StaticCell cannot be cloned or saved reliably. Clone copies its members through a collection name that probably does not match the cell's member list, StaticMembers. The cell's value (VA) and converted value (CV) also need to be written as text that ParseString can read back on any machine. A cell saved under a culture that uses comma decimals, or day-first dates, should reload with the same typed values.

Clone clears the copy's member list and adds a Clone of each of this cell's members, so the copy does not share the list. It does this through Members, but the member collection the cell uses is probably StaticMembers. I will point all three uses at StaticMembers. The calls stay the same, one Clone per member.

For serialization, VA and CV need a text form that ParseString turns back into the right type by DT. The current-culture ToString would write "0,5" or a local date order, which depends on the machine. I will add BuildValue and BuildConvertedValue, both routed through one shared helper, BuildXmlText. That helper returns an empty string for Nothing. Boolean, DateTime (in Local mode) and Double go through XmlConvert, which matches the XmlConvert parsing used elsewhere, for example in IconSetFormattingRule. Any other IFormattable value is formatted with the invariant culture, and anything else goes through CStr. Double and DateTime are themselves IFormattable, so their checks must come before the IFormattable check. The XML-building code in the rest of the partial class still needs a look, so that it calls these two builders. A test should set a culture with comma decimals, then round-trip Double, Date and Boolean values through building and ParseString. It should also check that a cloned cell's StaticMembers are distinct objects.